Loading a workflow object record fails when its MODIFICATION_DATE column is NULL in the database, which is normal for rows that have never been modified. Such records should load without error, and an unset modification date should come back as a recognisable placeholder date.

Right now the load path reads the first row and calls Convert.ToDateTime straight on the MODIFICATION_DATE field. When the column holds DBNull, that conversion throws, so the whole load fails. The next field, MODIFIED_BY, already checks for DBNull.Value and falls back to an empty string. That tells me the table allows NULLs in the modification columns, which makes sense for records nobody has edited yet.

I'll use the same inline DBNull.Value check for MODIFICATION_DATE. On NULL it will fall back to new DateTime(1900, 1, 1). The property is probably a plain DateTime, not a nullable one, and changing its type could break callers. A 1900 sentinel keeps the type and is clearly not a real edit date. CREATION_DATE and CREATED_BY stay unguarded; I'm assuming creation columns are always filled, and I'll confirm that against the schema. A test should load a row with NULL MODIFICATION_DATE and expect 1900-01-01 with no exception. Another should check that a real date still comes through unchanged.